Packet kind bytes are written through several different enums, including NetMsg, MsgType and PacketType. Some of the member names no longer match the receiving side. All message writers should use one shared packet-type enumeration, so that senders and readers agree on every kind byte and the code builds again.

In this file, EnemySpawnMsg.Write and EnemySnapshotFormat.WriteHeader start their output with a kind byte cast from NetMsg.EnemySpawn and NetMsg.EnemySnapshot. Other senders in the project use MsgType or PacketType for the same purpose. The real problem is that there are two or three sources of truth for one byte on the wire. If NetMsg and the enum the reader switches on ever disagree, a spawn or snapshot gets routed to the wrong handler without any error. I am folding everything onto PacketType rather than keeping NetMsg, because three of the other senders already use that name.

Only the enum changes here. The field order after the kind byte stays exactly as it is. The comment on Write says Read starts at NetId, so the caller consumes the kind byte, and that contract is untouched. The other files need matching renames, for example TaskStage, DamageToClient and PartnerHealth. Each member has to exist on PacketType, so I still need to confirm PacketType defines EnemySpawn and EnemySnapshot. A test should round-trip a spawn and a snapshot and check that the first byte equals the value the dispatcher expects.